Several parts of the run scene are not wired up. Machine-gun enemies carry no gun, so they never shoot. The ship skills bought for a run are not tied to their skill type and are not used up. The shield has no visible field and stops no enemy shots. The energy skill has no heart to spawn. The camera rig and the enemy spawner's attachment to the player are also set up too early, before the scene's references are filled. I want these enemies to fire and each run item to work, without losing the cat clean-up the boss already gets.

Today the scene build gives only the boss a machine gun. That happens inline in BuildBoss01: a "MachineGun" child with a MachineGunController on the enemy flag, a 0.5 s interval, bullet speed 800, a bullet prefab and a range of 1000. Any enemy whose prefab has an EnemyMG component gets nothing, so its machineGun stays empty. I'll lift that block into a small helper that takes the parent, the child name and the interval. The boss calls it with 0.5, and after BuildBoss01 I loop over em.enemies and give every EnemyMG a gun at interval 1. The helper does exactly what the boss block did, so the boss doesn't change.

The ship skills come from the Database's shipSkills list. For each entry I set the ShipSkill on its skillObj to consume and give it its data.type, then Own the object so it belongs to the scene. The shield controller needs a "Shield" child with an exSprite, tagged "Shield". It also needs a trigger BoxCollider of 300×300×10 so that enemy bullets meet it. The energy controller gets a "Heart" prefab for heartPrefab. Some references on these objects should stay empty on purpose: ShipSkill.button, DragItem.dragGraphics and Ship.skill. They go into the list of names the engine leaves empty, so it doesn't invent objects for them.

The camera and spawner parenting move. The camera is now re-parented under a new CameraRig, and EnemyManager moved under the player at enemyStart, inside ArrangeRun. Until now both happened during the build, before the scene's references are filled. My guess is that the filling step walks or resolves objects by where they sit, and an early reparent gets in its way. In ArrangeRun the hierarchy is already settled when I attach them, and the shake-through-parent and move-with-player behaviour stays the same. I'll trim the build-time comment about the camera so it no longer claims the rig exists at that point.

The cat clean-up also has to widen. Right now ArrangeRun destroys the cat of just the boss's machine gun and missile launcher, and it adds "MachineGunController.cat" and "MissleLauncherController.cat" to Engine.leaveEmpty. With gunners gaining guns, more enemy weapons end up with a cat. Listing them one by one doesn't scale, and the type-wide leaveEmpty entries would also hide a missing cat on a player weapon. Instead I'll go through every MachineGunController and MissleLauncherController. I destroy the cat only when its transform's parent is the gun's own transform, which is how the cat sits on the enemy guns. Cats that live elsewhere, as the player's probably do, are left alone. I still need to check that dropping the leaveEmpty entries doesn't make a later emptiness check complain about the enemy guns whose cats I destroy.

There are edge cases. A gun with no cat at all would throw on mg.cat.transform, so I'm relying on every gun having been given one by then. The shipSkills list is indexed by ShipSkillType for Shield and Energy. That assumes the list order matches the enum, and it's worth confirming. The shield's exSprite is added to a fresh child, so the BoxCollider goes on that child and not on the controller.

A test should build the run scene and check a few things. Every EnemyMG enemy has a machineGun on the enemy flag at interval 1. The boss still has its gun at 0.5. Each ship skill is consuming and carries its own type. The shield child is tagged "Shield" with a trigger collider. The camera's parent is CameraRig, and EnemyManager sits under the player at enemyStart. No enemy gun keeps a cat child, and player weapons keep theirs.